A report built by merging the per-bank count queries (004 RicercaIncrociataRiepilogo, which merges Tarsu and Catasto counts) breaks on SQLite when one bank finds rows and another finds none. An expression column in an empty SQLite result, such as COUNT(*) or a literal 0, comes back with no type and is turned into String. Jet gives such a column its expression's type whatever the rows. The merged DataTable then has clashing column types. Empty results should carry the same numeric or text types as non-empty ones, as they do under Jet.

FillTable decides each column's type from the reader's field type and then from the values actually seen in the rows. It uses Double when mixed numbers appear and String otherwise, and falls back to String when the type is still Object. For a table column, SQLite reports a declared type even with no rows. For an expression column like COUNT(*) AS NumeroCatasto or 0 AS NumeroTarsu over an empty result there is no declared type and no value, so it ends up String. Merging that table with one where the same column is Long then fails or mistypes the column. The test merges the two bank queries and expects one row with NumeroCatasto as Long.

There is no type information from SQLite to lean on here, so I read the SQL itself. I already tokenize SQL in JetSql, so I add a helper there. It takes the last non-empty statement, unwraps outer parentheses, skips SELECT, DISTINCT and TOP n, and splits the select list up to FROM on commas. For each item it drops an AS alias or a bare trailing alias word (not one after a dot, which would be a qualified column). It then maps a numeric literal, optionally negated, to Long or Double depending on a dot or exponent, a string literal to String, and COUNT(...) to Long. Anything else gives Nothing, and the existing fallback applies. I deliberately don't guess SUM or column arithmetic, since Jet's type there depends on operands.

FillTable needs the SQL, so the call site passes it through. The hint applies only when no value was seen and the declared type name is empty, so real table columns and non-empty results keep their current behaviour. The hints are parsed lazily, once per fill. A select list with nested commas inside a group keeps them within a single token group, so the positional indexes should line up. I also check that i is below the hint count.